When cheques are queued for printing from a grid that allows adding new rows, the empty placeholder line at the bottom is treated as a cheque. This either breaks the conversion of its blank fields or adds a bogus cheque to the batch. Only real cheque rows should be printed.

The grid overload of Ajouter loops from Grille.Rows.Fixed to Grille.Rows.Count - 1. For each row it reads CHEQUE_Ordre and CHEQUE_Montant, plus CHEQUE_Verso unless VERSO_Unique is set, and passes the text from Opener.txtVERSO_Content in that case. When the C1FlexGrid has AllowAddNew on, the last row is the empty new-row line, not data. CStr and CDec on its blank cells probably throw or produce an empty cheque.

I can stop the loop one row early when Grille.AllowAddNew is true. That is simpler than testing each row for empty cells, and it keeps a real cheque with a blank field from being silently skipped. If a grid has AllowAddNew and only the new-row line, the upper bound falls below Fixed and the loop does nothing, which is right. Grids without AllowAddNew keep the same bounds as now. A test should cover both settings and check that the count of cheques added matches the number of real data rows.